Pooled draggable stickers keep a shrunken drag area after being reused. Once a floyd sticker has been initialized, later reuses of that pooled sticker stay confined to the smaller region. Each reuse should start with the full, originally configured movement bounds.

The sticker is poolable. Awake already saves tweenPos.duration, and PoolAwake restores it, because SaveToAlbumAnimation overwrites that value. PoolAwake also clears the tween's finish action and resets the tween scales. movementCap gets no such handling. Going by the new comment, Initialize shrinks movementCap for floyd stickers. That shrink then carries into the pooled object's next life, and if Initialize applies it relative to the current value, it may compound on each reuse. The fix follows the existing pattern: capture the configured Rect in Awake and restore it in PoolAwake.

I prefer this over undoing the shrink inside Initialize for non-floyd stickers. A restore in PoolAwake covers every path, and Initialize can keep applying its shrink to a clean baseline. Rect is a value type, so the saved copy is independent. PoolAwake needs to run before Initialize on each reuse, and I should still confirm that order. A test should reuse one pooled instance for a floyd sticker and then a regular one, and check that movementCap equals the original each time.